The stock allocation loaders in the LoadDataSet partial class no longer build against the reworked data-access layer. They look up a material's SourceType in PMDMAT0001 with a MaterialID equality condition, but they spell the operator the old way and import namespaces the reworked layer no longer needs. The allocation methods, starting with PDSTRALLOCATION, should compile again and keep doing the same lookup by material ID as before, so that allocation still branches on the material's source type. Nothing a caller sees should change: the same names, parameters and results.

Right now three methods in this part of LoadDataSet each build a one-item list of WhereClause objects. Each list holds FieldName "MaterialID", the operator DataAccessLogic.Equal, and the material or item ID as TargetValue. The list goes to dbDac.GetData("PMDMAT0001", …), and the code reads "SourceType" from the first row. The file also imports Data.Core.CMD, Data.Access.Interface and Data.Core.View. It declares a private static LoadDataSet field named instance, set to null.

The data-access layer now has WhereClause in SoldeVex.PriveBex.Data.Access. Its Operator property is of type WhereClauseOperator, with the values Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual. The SQL side turns each clause into a bracketed field, an operator and a numbered parameter. DataAccessLogic.Equal therefore no longer fits the property's type. The smallest correct fix is to set Operator to WhereClauseOperator.Equal in all three places and leave everything else in those statements alone: the table, the field, the value and the SourceType read. I could route these lookups through DictionaryData.GetWhereClauseByString with a "MaterialID[=]…" string, but that turns a typed value into text and back for nothing. It would also fail on any ID containing a comma, since commas split the pieces. Building the object directly is plainer.

With the operator fixed, the Data.Core.CMD, Data.Access.Interface and Data.Core.View imports look unneeded for what is left here. Data.Access, which now holds WhereClause, stays. The static instance field is not used in these methods. LoadDataSet is partial, though, so before I drop the field I still need to check every other part of the class for a reference to it. The same goes for any other part that still uses DataAccessLogic. Whatever declares dbDac probably also has to match the new database interface. That also needs a look.

For tests, the new ones already cover reading where-clause strings and turning clauses into parameterized SQL. For this file, what matters is that the MaterialID lookup builds an equality clause. In the new SQL form that reads " WHERE [MaterialID] = @p0", with the ID as the parameter value. Pinning that down, along with the SourceType branch each allocation method takes, would show the loaders behave as before.